The pump module no longer matches the shared enumerations in CommonData, which now use model-style names for pump operation modes and solenoid valve types. The module has to refer to the current members of PumpMode and EnumSolenoidValveType so that it builds again. Valve-command clearing and the per-valve lists of allowed port positions must keep working for the intended operation mode and valve models.

This file checks the operation mode in configData. In one mode it clears every valve command, setting _svA and _svB to null whatever the port configuration is. It also switches on the valve model to pick a table of allowed positions. Three valve types select POSSIBLES_SV_FCV10. FCV11ALS and one other type select POSSIBLES_SV_FCV11ALS. All of these refer to members the enums no longer carry under those names: DirectPumpMode, FCV10, FCV10FIVE, FCV10THREE and FCV12ALS. Related files are moving the same way, for example Isocratic to ISO, Binary to BGE, NoValve to None. So I am changing the references and leaving the logic alone. PumpMode.LPGE takes the place of the clearing condition. LPGEUnit, FCV10AL and FCV10ALvp lead to the FCV10 table, and RSV30A joins FCV11ALS on the FCV11ALS table. The FCV11AL case and the tables themselves stay as they are.

I could add aliases back into the enums instead, but that would keep two vocabularies alive across the module. The comment above the clearing still talks about direct pump mode. Whether it should be reworded to match LPGE needs a look. The same goes for any remaining old names in files I haven't touched yet. Tests should pin two things. In LPGE mode _svA and _svB end up null. Each of the five valve types must resolve to its expected possibles table, and another type must not.